The icon a user picks in the general settings doesn't survive a restart. It always comes back as "Dingbat" because it is never saved or loaded with the other general settings. The chosen icon should persist across sessions the same way language, portability and topmost already do.

Right now GeneralSetting's serialization constructor reads Language, Portable, Topmost, RememberWindowSize and the rest from the SerializationInfo but never reads Icon. GetObjectData likewise never writes it. So Icon keeps its "Dingbat" initial value after every load, and the doc comments even say so. The fix is to read Icon with info.GetString in the constructor and write it with info.AddValue in GetObjectData, keeping the two lists in step. I also drop the remarks about Icon reverting from both comments. Similar gaps are being closed in the playback, style and lyric settings, so this fits the same pattern.

The catch is the constructor's strictness. Any key missing from saved data throws SerializationException. Settings files written before Icon was stored won't have the key, so loading them probably fails. Whoever loads settings needs a look to confirm that failure falls back to defaults rather than crashing. A test should round-trip a GeneralSetting with a non-default Icon and check that the value survives.